The test that checks crtSite on a taken site name closes the warning with its own timer, and that timer shuts every open form. It should answer only the message box the call raises, the same way the other UI tests do, so it cannot close unrelated forms or drift from them.

Right now this test starts a 300 ms Timer. On each tick it closes everything in Application.OpenForms, asserts that crtSite returns an empty string for the taken name, then stops the timer. That is a third copy of the dismiss-the-message-box trick. The other UI test files each have their own helper (Dismiss/Click, Shown/Click), built on reflection over msgbox_text. I am moving all of them into a shared Tests helper, Ui. Its Shown runs the action and sets DialogResult on each new message box it finds. It leaves alone forms that were already open, so it no longer closes every form.

Here I simply wrap the crtSite call in Ui.Shown and keep the assertion inside. The timer is disposed in a finally, which the current Stop call lacks, so a failing assert no longer leaves it ticking. I ignore the returned texts. The test still pins down only that crtSite makes nothing and returns "". The other test files switch to Ui.Field and Ui.Click and drop their System.Reflection usings.